Selecting a peak row in the spectra grid sometimes finds no pick, or the wrong one, when a coordinate sits exactly halfway at the fourth decimal. The lookup should always find the pick whose coordinates the grid row displays, so that editing or deleting peaks works for every row.

FindPick walks Progetto.Spettri.VectorPeaking. For picks in the current C1ComboModo mode, it compares the row's f and v against n.x and n.y rounded with Math.Round(value, 4), within 0.00001. That overload rounds midpoints to even. ToGrid's text rounds half away from zero, probably through a fixed four-decimal format. So for a coordinate whose scaled value is exactly .5 at the fifth decimal, the grid shows one last digit and FindPick computes the other. The two values then differ by 0.0001, well beyond the tolerance, and the pick is not found.

The cleanest fix is to make the comparison round the way the text does, using MidpointRounding.AwayFromZero, rather than loosening the tolerance. A looser tolerance could match a neighbouring pick. Negative values round symmetrically, so away from zero matches them too. I'll update the summary to say so. Other places that round against grid text probably need the same check. A test should build a pick on such a midpoint, render it through ToGrid, feed the parsed cell values to FindPick, and expect that same pick back.